The data listing's total count disagrees with the rows it returns: the count includes entries that aren't active, so paging shows too many pages. Also, when an entry is edited, the first link name is lost and never saved. Both should behave correctly.

In the paged list handler, the total comes from GetCount with only "DataHave=1". The rows come from GetList filtered by "DataHave=1 and DataStatus=1". Any record with DataStatus other than 1 is counted but never listed, so "pagecount" is larger than the real result set and the client probably shows empty trailing pages. The simplest fix is to use the same where clause in both calls. I'm not loosening GetList, because the list should only show active entries. Both calls pass the same listPm, so only the filter text has to match.

In the edit handler, LinkNameA reads the form key "date_edit_name1". Every neighbouring link field uses the "data_edit_" prefix ("data_edit_down1", "data_edit_name2"), so this looks like a typo and the value is always null. I'll read "data_edit_name1" instead. The form markup probably posts that name, but I still need to check it. For a test, I'd check that pagecount equals the number of DataHave=1 and DataStatus=1 rows, and that an edit keeps the first link name.